This form has several problems in its load, help and delete paths. When loading fails, the error dialog appears and the form disposes itself, but the scratch-pad calls that follow still run against a disposed form. Pressing help on a named control with no Tag opens nothing, even when its parent has a help Tag. A null parent Tag can throw. The help and delete-confirmation dialogs are shown modally and never released. The goal is for failed loads to stop cleanly, for help to fall back to the parent's Tag, and for these dialogs to be cleaned up after use.

In the load routine, the catch block sets mblnIsExceptionThrown, shows the draveLia error dialog and calls Dispose(). Control then falls out of the catch and reaches the scratch-pad calls, which mark each box against the loaded values. Those calls now work on a disposed form whose values never loaded. The existing comment even says they "still run afterwards". The simplest fix is to return right after Dispose(). Wrapping the later calls in a check of mblnIsExceptionThrown would also work, but returning is clearer, and the flag stays set for any callers that read it. The comment needs rewording to match.

In the help handler, the outer check already accepts either the active control's Tag or its parent's Tag. The inner branch, though, takes the control's own Tag whenever its Name is non-empty, even if that Tag is null. Convert.ToString turns the null into an empty string, so no help opens. I want the own-Tag branch to require both a non-empty Name and a non-null Tag, and to fall through to the parent otherwise. The parent branch calls Parent.Tag.ToString(), which throws when the parent Tag is null. That can happen when the control's Tag is non-null but its Name is empty. Using Convert.ToString there avoids the throw. The earlier checks on ActiveControl and Parent themselves probably also need a look, but I'm leaving those alone.

Forms shown with ShowDialog are not disposed automatically, so I'll dispose frmHelpShow after it closes. I'll do the same for talsaNorNew in delete. That is fine because delete reads the answer from BraneNo.gblnWarningConfirmInd, not from the form. Tests should cover three things: a forced load failure must not reach the scratch-pad calls, a named untagged control under a tagged parent must open the parent's help, and a tagged, unnamed control under an untagged parent must not throw.